Every aircraft gets the generic systems today, whatever its configuration says. An aircraft whose configuration names a specialised systems type, such as the G1000 systems, gets none of that behaviour. The configuration's systems type should be honoured when the aircraft loads. When the type is absent or unknown, the aircraft should still load with the generic systems, so existing aircraft keep working.

In LoadConfiguration the aircraft always builds a plain GenericAircraftSystems from the configuration and itself. It then sets HasReverseThrust and wires up the engines and fuel. The configuration already carries an AircraftSystemsType string, but its setter throws the value away and it has no getter, so nothing can read it. I'll give that property a backing field and a getter. Then LoadConfiguration can resolve the name to a type in the same namespace as GenericAircraftSystems. It should instantiate that type only if the type exists and derives from GenericAircraftSystems. Otherwise it falls back to the generic systems.

That means every subclass I might create needs a constructor taking the configuration and the aircraft. G1000AircraftSystems needs one that chains to the base. I'm resolving against the namespace rather than taking an assembly-qualified name, which keeps configuration files short. The catch is that Type.GetType without an assembly name probably only finds types in this assembly or mscorlib, which is fine for now. Edge cases are a null name, a misspelled name and a type that doesn't derive from the generic systems; all three should quietly give the generic systems. Tests should cover that fallback, and that "G1000AircraftSystems" yields that class with HasReverseThrust still applied.